The offline skill icon loader builds its sprite rectangle with redundant explicit float casts on the texture's width and height. This is noise that makes the code harder to read. It should be tidied so the call reads cleanly, and sprite creation must behave exactly as before.

When the offline skill icon loads, the code sets the texture to clamp wrapping, then calls Sprite.Create. It passes a Rect covering the whole texture, a centered pivot of 0.5/0.5 and 100 pixels per unit. The Rect's width and height are texture.width and texture.height, and each is cast to float explicitly. Those are ints, and the Rect constructor takes floats. C# already converts int to float implicitly, so the casts change nothing and only clutter the line. I am dropping them rather than, say, going through a Vector2-based Rect overload, because the aim is readability with exactly the same values passed.

Behaviour should be identical. Texture dimensions are well within the range where int to float is exact, so the rect is unchanged. The sprite name, the log message with the width x height, and the return stay as they are. There is no new logic to test. At most, a check that a loaded icon's sprite rect still equals the full texture size with a centered pivot would pin it down.